The character showroom window is hard to read because many of its locals and parameters have meaningless or misleading names. A counter is called `i`, and there are vectors named `v`, `v1` and `temp`. One parameter is named `Texture` even though it holds an Image. The share call passes empty strings named `song` and `albumName`, which say nothing about what the share expects. Every name should describe what it holds, so the code can be maintained without tracing each value. Gameplay, animation cycling, photo sharing and tilt behaviour must stay exactly as they are.

This class holds several small routines that each use throwaway names. The field `i` is only the running counter that `ActionShow` feeds into `CharacterAnimator.SetInteger("animation", i++ % 6 + 1)`. The pen-positioning code appears twice, once in the name-edit handler and once when the data is refreshed. It reads `Pen.transform.localPosition` into `v1`. One copy calls the half width `halfWidth` and the other calls it `offset`. The name `offset` is confusing because the drag code already uses an `offset` for the touch-to-character shift. The drag handler reuses `temp` for a screen-space position. The gyro code calls `gyroscope.gravity` simply `v`. `CaptureEffect` has a parameter named `Texture` of type `Image`, which sits beside a real `Texture` parameter, `Noise`, and is easy to misread as the type name.

My plan is to rename only, so the intent shows in each name. The counter becomes `AnimationIndex`, the pen vectors become `penPos`, and the drag vector becomes `screenPos`. The gravity vector becomes `gravity`, and the dissolve value in the capture loop becomes `level` to match the `_Level` shader property it sets. The refresh path will use `halfWidth` as well, so both pen-positioning copies read the same. I am tempted to pull those two copies into one helper. I'm keeping this to renames only, so it stays behaviour-neutral and easy to review.

The share call needs more care. Today it passes `imgPath, albumName, song, subject`, and all three strings are empty. The names `song` and `albumName` look copied from some music-sharing example. What `TalvoviaTool.ShareImage` probably takes after the path is a subject, a title and a message. I still need to check its signature before settling the names and their order. Because every value is `string.Empty`, reordering the locals cannot change what is sent. The point is only that the argument names line up with the parameters, so whoever fills them in later puts the text in the right slot.

The edge cases come down to keeping each expression identical apart from the identifier. The animation value still runs `AnimationIndex++ % 6 + 1`, starting from 1, so the first press still sets 2. The pen x stays `-halfWidth - 80`, keeping the y and z of the existing position. The drag keeps the camera depth from `WorldToScreenPoint` in the `z` component. The capture loop still breaks once the lerped level reaches zero or below. The gyro branches keep their `<= 0` and `>= 0` tests on the z component and their lerp ranges unchanged. With parameter shadowing I must make sure that `TargetImage.material` is both read and written back. If `Texture.material` lingered anywhere, it would be read as a static member access on the type and fail to compile.

Nothing outside this class refers to the renamed locals. `CaptureEffect` is public static, though, so I need to check any callers, particularly any that pass it a named argument. This is probably one file in a wider naming cleanup. The neighbouring windows are getting similar treatment, such as tick constants and short variable names. I need to keep the naming style consistent with them.

A test should pin down that behaviour is unchanged. Repeated `ActionShow` clicks should yield the animation sequence 2, 3, 4, 5, 6, 1. Setting a name should place the pen at `-preferredWidth/2 - 80` on x. `CaptureEffect` should write the texture, noise and decreasing `_Level` onto the target image's material and then finish. Sharing should still call `ShareImage` with the saved path and three empty strings.